Saving and loading a project misbehaves in a few related ways. When a project with a FAM is opened, it is not marked as having a FAM, so a later save probably drops the FAM file. When a save hits an access-denied error, it fails silently and the user believes the project was saved. An access-denied error while writing the FAM is not handled like the same error on the project file. FOMs removed from the project also keep sending remove requests to it. Saves should report failures, reloaded FAMs should persist, and removed FOMs should stop talking to the project.

In the collection-changed handler, each added FOM gets two subscriptions: ProjectFomChangeRequested and FomRemoveRequested. Only the first is detached when the FOM leaves the collection, and the comment there admits it. A removed FOM that raises FomRemoveRequested therefore still reaches fom_FomRemoveRequested on the project. It also keeps the project referenced through its event. I will detach FomRemoveRequested next to the other handler. Building a new EventHandler over the same instance method compares equal to the one attached, so the -= really removes it.

The load path is worse. After reading the FAM it runs `FamCreated += OnFamCreated` and returns true. That attaches a handler, possibly once per load, but never sets IsFamCreated. Save writes the FAM only when IsFamCreated is true, so a project whose FAM came from disk probably loses that file on the next save. The fix is to set IsFamCreated = true there, because the flag is what Save actually checks. Whether setting it raises FamCreated and runs OnFamCreated correctly still needs a look.

In Save, the FAM write and the CSerializer.ObjectToXml call sit before the try block. An UnauthorizedAccessException from FamToXml therefore escapes, while the same error on the project file is silently swallowed. I will move both steps inside the try, so a failure on either file is handled the same way. The catch will show a MessageBox with the exception message instead of doing nothing. I considered raising an event for the UI to report, as the old comment suggests, but nothing listens for one yet, and a direct message is what the user needs now. The Windows Forms MessageBox overload with MessageBoxButtons and MessageBoxIcon needs the matching using in this file, which still needs checking. Other IO errors still reach the caller, as before. The _om.Save call for the FOM stays outside the try and keeps its current behaviour. One ordering consequence: if the FAM write is denied, the project file is no longer written, which is reasonable since the save failed anyway.

Tests should pin down three things. Loading a project with a FAM and then saving it rewrites the FAM file, named from FedExecName. After a FOM is removed from the collection, raising its FomRemoveRequested no longer reaches the project. A denied save does not throw. That last test is awkward with a modal MessageBox in the path, so it may need to run on a location where the dialog can be avoided, or stay a manual check.